The supplier payment query screen in Finance misbehaves. The balance-due box shows a task type name after the currency symbol instead of the supplier's amount due. The multi-currency summary follows the sales multi-currency setting rather than the purchase one. Loading suppliers clears another screen's refresh flag and decides whether to reload from a customer-side flag. Several combo-box and reload calls probably do not match the current helper signatures. The screen should build, show the real balance due, respect the purchase currency setting, and refresh its supplier list and its own flag correctly.

This screen loads suppliers into cboSupplier, payers into cboPayer and payment modes into cboPaymentMode. It then runs a query into mDataTable, calls ShowSummary and then SummaryByCurrency. Many of the helper calls use named arguments such as blnReloadIgnoreExistingData, blnAsCustomer, blnIncludeSupplier, blnBindWithPermission and blnWriteIni. In the other screens I am aligning with, the same helpers are called positionally or with different parameter names. So these names probably no longer exist on sysFun.LoadCSToCollectionFromDB, sysFun.CopyCSFromGlobal, EmployeeClass.cboLoadEmployee and PaymentModeClass.cboLoadPaymentMode. I still need to check each signature before I rely on positions.

The most visible bug is the balance due. CSClass.GetTotalDue is awaited on the customer receipt screen, so it is asynchronous. Here the code calls ?.ToString() directly on the returned task. That appends the task's type name, not the amount. The fix is to await it inside parentheses and keep the null-conditional, so a null result still shows only the currency symbol. Awaiting means ShowSummary becomes async Task, and its single caller in the search routine has to await it before SummaryByCurrency. Otherwise the multi-currency state that SummaryByCurrency reads could still be unset. I prefer this to blocking on .Result, which risks a deadlock on the UI thread. It also keeps this screen the same shape as the customer screen, which is getting the same treatment.

Several flags are crossed. ShowSummary checks gVar.SysPara.EnableMCurrencySales, but this is a purchase-side screen, so it should read EnableMCurrencyPurchase. The customer receipt screen has the mirror mistake and moves to the sales flag. After a successful supplier reload, the code clears gVar.NeedRefreshSupplier_SupplierStatement. That leaves the supplier statement screen stale and this screen's own flag set, so the clear should target NeedRefreshSupplier_MakePaymentQuery. When the supplier collection is empty, LoadSuppliers is passed gVar.NeedReloadCustomerComboBox, but the value this screen computes is gVar.NeedReloadSupplier. The check that fills it calls sysFun.NeedReloadCS() with no argument. The customer screen now passes true, so here I pass false. That probably selects the supplier side, though I should confirm what the parameter means.

For the call fixes I use positional arguments. LoadCSToCollectionFromDB gets false, with blnReloadData kept named. CopyCSFromGlobal gets false, false, false, true, keeping the old order of as-customer, active-only, blacklisted and include-supplier. cboLoadEmployee is reduced to the control, 253, null, true, true. The old call also passed refresh, permission, salesman, write-ini and resigned-staff options. I must check that the defaults for those parameters still give refreshed data and exclude resigned staff correctly. The 253 id is shared with the page-size setting, so it stays. cboLoadPaymentMode gets -1, null, true, false. The null is in a new position, so I need to confirm which parameter now takes the empty-row and refresh meanings.

With the Print namespace no longer referenced, I drop that using. Nothing else in the file should depend on it, but the build will confirm that. The guard around NeedReloadCS stays as it is, so a pending reload is not overwritten with false.

Tests should check these behaviours. The balance box shows the symbol followed by a numeric due, or only the symbol when GetTotalDue returns null. The multi-currency branch in ShowSummary depends only on the purchase setting. After loading suppliers, NeedRefreshSupplier_MakePaymentQuery is false and the statement screen's flag is unchanged. An empty supplier list reloads according to NeedReloadSupplier, not the customer combo flag. SummaryByCurrency runs only after ShowSummary completes.